The circular stringer profile is always placed exactly at the stair origin. Its configuration has set-back and lift values, but the round section ignores them, so round stringers come out in the wrong spot. The ellipse should honour both offsets the way the configuration specifies.

In this branch I build an Ellipse for a round profile. The centre is origin and the major axis is up scaled by diameter times mitreScale. The minor axis follows from the ratio 1/mitreScale, so it stays at the unscaled diameter. The centre takes no account of the stringer's configured offsets. So a round stringer stays on the origin even when "stringerSetback" and "stringerLift" are set on c. I want the ellipse centre moved by radial times the set-back plus up times the lift. I read both with Workflow.ReadDouble and a default of 0, so existing configurations come out unchanged.

Offsetting the centre is better than translating the curve afterwards. The other profiles go through Curve(profile) and the rotation-and-stretch steps, and a later translation might not line up with that order. I still need to check whether that non-elliptical path already applies these offsets somewhere, so round and other profiles end up in the same place. A test should check that with zero offsets the ellipse is unchanged. It should also check that a non-zero set-back and lift move the centre along radial and up while the axes and ratio stay the same.